The serialization type registry carries its own copies of logic that already lives elsewhere. Registering helpers for a registered-serializable type repeats the read and write that the generic serialization helper already has. Writing and reading a List and a LinkedList are two near-identical hand-written loops. The preallocation bound for a count read from the stream is a private copy of the one in the serialization extensions. Each copy can drift from the others. I want one implementation of each, with the byte layout and the read results exactly as they are today.

Today `RegisterHelpers<T>` registers two lambdas with `SerializationHelper<T>`. The reader calls `reg.ReadObject`, returns `default(T)` for null, and throws `InvalidDataException` when the object is not a `T`. The writer calls `reg.WriteObject`. `SerializationHelper<T>` already has `ReadRegistered` and `WriteRegistered`, which start the same way: read the object, handle null, cast. They are private, so the registry cannot reach them. I will make them internal and pass them to `Register`. Before I drop the lambda I need to check that `ReadRegistered` throws the same exception with the same message on a type mismatch, because callers may depend on it. The write side casts through object to `IRegisteredSerializable`. That comes to the same call as the old lambda, since `T` is already constrained to that interface.

`WriteList` and `WriteLinkedList` produce one layout: -1 for null, otherwise the count and then each element through `SerializationHelper<T>.Write`. They differ only in how they walk the collection, by index for the list and by node for the linked list. I will fold both into one private writer over `ICollection<T>` that uses foreach. `IList<T>` and `LinkedList<T>` are both `ICollection<T>`, so the public signatures stay as they are. For an ordinary list, enumeration order equals index order, so the bytes do not change. One small difference is that an index loop tolerates the list being modified mid-write and an enumerator does not. Writing a list while something else mutates it would be a bug anyway.

The readers share the same shape. They read the count. They clear `targetList` if it was passed and `clearList` is set. They return `targetList` as-is, possibly null, when the count is negative. They create a new collection if none was given, then add `count` elements. I will write one generic reader over `TCollection : class, ICollection<T>`, with a factory that takes the initial capacity. The list factory passes the capacity through. The linked-list factory ignores it, as the linked-list reader does today. `ICollection<T>.Add` on `LinkedList<T>` appends at the end, so element order matches the old `AddLast`. I considered keeping two readers and sharing only the header logic, but the element loop is the only other difference, and `Add` already covers it.

The private `InitialCapacity` at the bottom of the class duplicates the one in `SerializationExtensions`. Both bound the preallocation by the bytes left in a seekable stream, and both return 0 for a non-seekable stream. I will make the extensions version internal and delete the local copy. Its callers, the collection reader and `ReadDictionary`, will call `SerializationExtensions.InitialCapacity` instead. It is worth checking that the two bodies really are identical, including the clamp to zero remaining bytes.

Edge cases to keep intact: a null collection writes -1 and reads back as null, or as the cleared target if one was supplied. A count of zero yields an empty new collection rather than null. `clearList` set to false appends to the existing contents. A corrupt huge count on a seekable stream reserves no more than the remaining bytes before the element reads fail.

Tests should cover several things. Round-tripping a List and a LinkedList, including null, empty and non-empty cases, should give equal contents. The bytes written for a list should match a fixed expected sequence, so the format is pinned. Reading into an existing target should work with and without clearing. An oversized count on a short seekable stream should fail on reading the elements and not on allocation. A registered type read as the wrong `T` should still raise `InvalidDataException`.